The board geometry is hardcoded in several places: cell width 0.3, cell height 0.2875 and a bottom edge of -0.2. Piece placement, fall positions and grid line drawing each repeat these literals. Changing the board size or layout means hunting down every copy, and a missed one misaligns pieces with the grid. The geometry should be defined once and shared.

Today LevelData's position helpers compute a cell centre as leftMargin plus (x + 0.5) × 0.3 horizontally and -0.2 plus (y + 0.5) × 0.2875 vertically. The same literals appear in piece.getDestnatedPlace and getFallPlace, and in GridBuilder's column and row line placement. leftMargin already lives in GameDefines, but cell width, cell height and the bottom edge do not. The real problem is that pieces and grid lines agree only by coincidence. I'll add perGridWidth, perGridHeight and bottomMargin to GameDefines alongside leftMargin, and use them in all three files, so the logic and the drawn grid read the same values. The values must stay exactly 0.3, 0.2875 and -0.2 so nothing moves.

I'm leaving the fall height 2.53125 as it is. It is a spawn height, not a cell dimension, though it probably depends on the board height too. GridBuilder's line localScale values, such as 8.6247, are also still hardcoded and tied to the old dimensions, so they need a look if the sizes ever change. The comment in LevelData giving the -0.05625 example should still hold. A test should check that GetObjectPositionByIndexStatic(0,0) returns (leftMargin + 0.15, -0.05625, 0). It should also check that piece.getDestnatedPlace matches it for the same indices.